A construction such as the space station does not keep its place on its orbit around its parent body once its orbit is no longer frozen. It should keep a steady distance from the body it circles, with its orbital speed following from that parent's mass.

The branch I am working in runs only for Construction bodies, as its comment notes. It already reads the parent's HeavenlyBodyController to take _parentBodyScale from the parent's _bodyMeshScale, and then scales the body when _refernceFromEarth is set. Nothing there sets _orbitalSpeed, so a construction probably orbits at whatever speed it was given rather than one that matches its parent. That stays hidden while _freezeOrbit is on. Once the orbit is unfrozen, the station's distance from Earth probably does not stay steady.

I will compute _orbitalSpeed right here, because the parent's controller is already resolved at this point. The speed comes from _gravConstant times the parent's _mass, square-rooted, times _semiMajorAxis. Working it out in this branch, rather than in some broader orbit-setup step, keeps it limited to constructions. If a parent's _mass were ever negative, the square root would give NaN, so parent masses probably need to stay non-negative. The test should take the Station's distance to Earth, set _freezeOrbit to false, run ten frames, and check that the distance is unchanged within 0.001.